The device translator between the service DeviceType and the NhDevice entity does not handle devices that have no device type or no structure. Going out, such a device gets an empty string for DeviceType1 and Structure where a null is expected. Coming back, a DeviceType that leaves either field null fails translation with a wrapped exception. Both fields should behave like Parent and the user fields: a missing value goes out as null and comes back as null. That way devices without a type or structure survive a round trip through the stub.

Right now BusinessToService handles ChangeUser, CreateUser and Parent with the null-conditional ToString, so a missing value becomes a null string. DeviceTypeGuid and StructureGuid are called with plain ToString. ServiceToBusiness has the same split: Parent and the user fields are guarded with a null check, but DeviceType1 and Structure go straight into new Guid. The doc comment there says outright that a null DeviceType1 or Structure throws ArgumentNullException, and that exception ends up wrapped by the catch.

The plain ToString going out yields empty strings, so DeviceTypeGuid and StructureGuid on NhDevice are probably already nullable; that still needs a look. If so, calling ToString on an empty Nullable<Guid> returns an empty string, not null, and that explains the empty strings on the way out. On the way in, the unconditional new Guid rejects null. Neither direction treats these two fields the way Parent is treated. I want to fix both directions together so a round trip gives back what went in.

The simplest fix follows the pattern the file already uses for Parent: the null-conditional ToString outbound, and the ternary with a (Guid?)null fallback inbound. I could make the service side default to Guid.Empty instead, but that would quietly turn "no type" into a real-looking identifier. It would also be inconsistent with the other optional fields. A malformed, non-null string should still throw FormatException and be wrapped as before, and BaseUuid and CurrentUuid stay required. Both doc comments need updating. The outbound one should list DeviceTypeGuid and StructureGuid among the nullable Guids. The inbound one should stop naming DeviceType1 and Structure as ArgumentNullException sources and say instead that null stays null.

Tests should pin down several cases. An NhDevice with null DeviceTypeGuid and StructureGuid should produce null DeviceType1 and Structure, not empty strings. A DeviceType with those fields null should translate back to null Guids without throwing. Populated values should survive the round trip unchanged. A malformed DeviceType1 string should still surface as the wrapped exception. It is also worth checking whether anything downstream relies on the old empty-string output.